The directory helpers do not do what their names promise. The name-based directory cleanup walks the tree but never deletes the matching folders. The pattern-based cleanup ignores files that sit directly in the starting folder. Copying a directory applies its search pattern only at the top level. All three should apply to the whole tree.

Today `DeleteDirectoryNachMuster(dir, dirsToDelete)` loops over the subdirectories and recurses into each one. Nothing in that loop ever calls `Directory.Delete`, so the folders named in `dirsToDelete` survive. I'll compare `Path.GetFileName(dir)` against the list, which gives the last folder name. On a match I'll delete that folder recursively. Otherwise I'll keep descending, and there is no point recursing into a folder that is about to be removed.

The match is exact and case-sensitive, which I should check is acceptable. The pattern-based cleanup that takes `musters` returns early if the path is missing. After that it only collects subdirectories, so files directly in `dirPath` are never checked. I'll loop over `Directory.GetFiles(dirPath)` first and delete each file for which `StringContainsMuster` matches.

That helper is given the full path, not just the file name. A muster that appears in a parent folder name could therefore match every file, and that probably needs a look.

In `CopyDirectory`, the recursive call passes `null` instead of `searchPattern`, so subfolders are copied without the filter. The fix is to pass the pattern through.

Tests should pin down three things. A matching folder nested deep in the tree is removed, while non-matching siblings remain. A top-level file matching a muster is deleted. A filtered copy leaves non-matching files out of the subfolders too.